Callers of the Effect class must supply a frame count when constructing an effect and a delay when removing one, even when there are no frames to animate or the effect should go at once. The frame count should default to zero and removal should default to immediate, so these callers can simply leave the arguments out.

The Effect constructor now requires frameCount, and it sits between name and optional parameters such as isLoop and m_time. So a caller that only wants a position, a type and a name still has to pass a frame count. RemoveEffect(float time) likewise makes every caller pass a delay to MonoBehaviour.Destroy, even when it means zero. New callers (probably ones built from data like TimeEffectData, which carries only a spawn type, a spawn point and a prefab name) have no frame count to give. I could add overloads, but default values are simpler, and since every parameter after frameCount is already optional, frameCount can take a default too.

frameCount = 0 is assigned to mFrameCount unchanged. I still need to check how frame stepping handles a zero count: no division by it, no index into an empty frame list. For RemoveEffect, a default of 0f passed to Destroy means removal at the end of the frame, the same as callers passing zero today. Existing calls compile unchanged.

A test should cover three things: constructing an effect without a frame count leaves mFrameCount at 0, an effect built that way does not fail as it runs, and a bare RemoveEffect() destroys mGo without a delay.